Several UI scripts are cluttered with redundant casts and odd numeric literals. Wherever the current language is used, whether to compare against a value or to index the text tables, it is wrapped in an explicit int cast. The dialog close animations write constants such as (float)0.375, and one dialog even writes 0.40000000596046448 for a 0.4-second duration. This makes simple lines hard to read and easy to copy wrongly. I want these spots to read naturally, with plain language indexing and ordinary float literals. Nothing on screen should change: the same text, fonts, fades and close timings.

In this library screen, the start-up code and both places that fill in a cat button read `Localize.Language` through an `(int)` cast. They compare it with 2 or 3 to switch the label font to `Localize.FontArial`, and they use it to index `Localize.LibraryText` and the first dimension of `Localize.CatName`. The item/gohan screen does exactly the same thing, and the shop ticket screen uses the cast to index `Localize.ShopText` and `Localize.TicketCountName`. The casts add noise to lines that are already long `FindChild(...).GetComponent<Text>()` chains.

I'm dropping the casts rather than tidying each call site some other way, such as caching the value in a local or adding a helper. The lookup is already a single expression, and stripping the cast gives the shortest form with no new names. This only compiles if `Localize.Language` is an int, or converts implicitly to one. An enum would fail on both the `== 2` comparison and the array index. So I need to check its declaration before going further. The shop ticket comment still calls it "the language enum value", so I probably should check that wording too. The 2-or-3 check and the index must read the same value as before, so the Arial switch and the text chosen do not change.

The dialog scripts get the same treatment. `(float)0`, `(float)0.375`, `(float)0.812` and `(float)0.4` become `0f`, `0.375f`, `0.812f` and `0.4f`, which are the same values. `DialogOkawariError` is the odd one. It passes the double 0.40000000596046448 as "time", with a comment explaining that this is 0.4f widened to double. I'll replace it with `0.4f` and delete the comment, since it no longer applies. The only real edge case is that "time" in that hash goes from a boxed double to a boxed float. iTween probably normalises numeric arguments to float, and `DialogLicense` already passes a plain double 0.4 for "time". Still, I'll confirm that the close tweens still run and still fire their `iTween.Hash` "oncomplete" callback to `iTweenCallback`.

For verification, the project should compile cleanly. Each language should show the same library, item, gohan, cat and ticket strings as before. The Arial font should apply only when the language is 2 or 3. Each dialog should still shrink and fade over about 0.4 seconds and then be destroyed.